The ad helpers in GoogleConection that load and show the full-screen interstitial are named as if they dealt with a banner. The doc comment has to explain the mismatch, and callers and tests read misleadingly. The names should say what the methods do, so the real top banner and the interstitial are not confused.

Right now CreateBanner builds an InterstitialAd with the interstitial unit ID, makes an AdRequest, and loads it. ShowBanner shows interstitial_big if IsLoaded is true. The summary comment even apologises that it "loads a new interstitial rather than a banner." A real banner is shown elsewhere at Top, so the same word covers two different ad types. I'll rename the pair to CreateInterstitial and ShowInterstitial. I'll trim the comment to the one-shot load rule and update the null-guard note so it points at the new name. Adding a wrapper or an alias would keep the confusion, so a plain rename is cleaner.

The rename has to reach every caller. Jumper's game-over path calls both methods, and the test calls ShowBanner directly. The counter Game.next_banner has the same problem, so I'll rename it too. That touches Game, GoogleMarket's first-login reset, and the test fixture that resets it to 1. Behaviour should stay the same. The existing test, which expects "Interstitial YOUR_INTERSTITIAL_AD_UNIT_ID shown" after the show call, should still pass under the new name.